The totem page misbehaves in three cases. If the scanned code matches no totem, or the totems list cannot be loaded, the page should simply show no connect option, not fail. If the totem is deleted while the page is open, the page should keep showing the last known state instead of breaking. After the user leaves the page, it should stop listening for live updates to that totem, and it should start listening again when the page is shown again.

Right now getTotem awaits GetAllTotems with nothing around it, so a failing request propagates out of an async void method. It then takes FirstOrDefault by id and goes straight into setStatus and setObservableField even when that returns null. The listener itself reads totem.Key, so a null totem breaks it as well. Inside the Subscribe callback, any event whose key matches replaces totem with d.Object. A deletion event probably carries a null object, and assigning that leaves setStatus working on null. The subscription is also never kept, so the page listens to the whole totems node forever, even after it has gone away.

My fix is to catch the load failure and return, and to return early when no totem matches. Then nothing is subscribed and no buttons appear. In the callback I skip events with a null Object so the last state stays on screen. I store the IDisposable in a field and add stopObserving and startObserving, which the view calls from OnDisappearing and OnAppearing. I need an observing flag because getTotem is asynchronous. The page may disappear before the load finishes, and then getTotem must not subscribe. startObserving subscribes only if totem is loaded and no subscription exists yet, so appearing twice never doubles the listener. Before the first load finishes it does nothing, and getTotem subscribes once the load completes.

The tests should scan a nonexistent id and check that no "Connetti" button appears. They should point FIREBASE_URL at an address that does not answer and check the same thing. Then they should restore the URL and confirm that the normal connect flow still works.